The shake and screen helpers in UIUtility are hard to read. CoShake calls its target parameter "anker", a misspelling of "anchor". The local that saves the starting position is named "originalCamPos", even though the target can be any GameObject and not only a camera. The screen-ratio helpers cast both operands to float when one cast is enough, and GetScreenOffset stores its result in a temporary only to return it. Please tidy these up without changing any behaviour, and use the same names as the matching shake code in GameController.

CoShake takes a magnitude, a duration and a GameObject called "anker". It records that object's localPosition in "originalCamPos" and then offsets x and y from that saved position every frame until elapsed reaches duration. At the end it restores the saved position and sets canShake back to true. The name "anker" is just a misspelling of anchor. "originalCamPos" is misleading because the caller passes any anchor object, not a camera. I'll rename them to "anchor" and "originalPos", and fix the comment about the object not being moved during the shake so it uses the new word. GameController has its own shake loop with the same names, and I'm renaming those in step so a reader sees the same vocabulary in both places. C# callers pass this argument by position, so renaming the parameter probably breaks nothing. A caller using the named argument "anker:" would break, though, so I need to search for that.

GetScreenHeight and GetScreenRatio cast both Screen.height and Screen.width to float. Once the left operand is a float, the division is already done in floating point, so the second cast is redundant. Dropping it gives the same result. GetScreenOffset puts Mathf.Abs into a local and then returns it. Returning the expression directly makes no difference. I'm deliberately leaving the 2272 and 1280 constants and the rounding in GetScreenHeight alone, because this is a readability pass.

Since nothing should behave differently, a test should check that GetScreenRatio, GetScreenHeight and GetScreenOffset return the same values as before for a few resolutions. For example, the offset comment gives 750x1334 as 2.75. A CoShake test should confirm that the anchor returns exactly to its starting localPosition and that canShake is true once the shake ends.